The billboard texture-mapping dialog has a brightness control but no contrast control. Users want to adjust an image's contrast the same way they adjust its brightness. That means a contrast value with its own slider range, and brightness needs a configurable slider range too.

This file copies a source struct, read through a pointer, into the dialog's BillboardTextureMappingData: flips, flip state, the brightness value and the transparency slider's range and value. When the dialog reports an action, a switch writes the matching field back into DataBase. kChangeBTMBrightness writes mBrightnessValue, and then the change is validated through Inspector->Base.ValidateChange. Contrast has no field, no action and no case. Brightness has a value but no slider bounds, so the UI cannot know its range.

The data class becomes partial and gains mBrightnessSliderMin/Max, mContrastValue and mContrastSliderMin/Max. The action enum gains kChangeBTMContrast. Here I copy all five new fields alongside the existing ones, following the transparency pattern. I also add a contrast case that writes only mContrastValue, mirroring brightness, so the slider ranges stay display data and are not written back.

Still to check: the native data struct probably needs the matching fields. A test should confirm that the copy carries all five values and that a contrast action changes only the contrast value before validation.